The settings load and save code for the map module calls methods on the route, POI and track map layers whose names are short letter codes such as bfy, bkf, bje, bgf, bgy, bkd, bkg, bke and bfx. Nobody can tell from the call site what applies settings, what reads them back, what sets map types or what returns the traffic interval. One code, bje on the track layer, even appears in both directions. Review and maintenance are slow and error-prone. The layer operations should have names that describe what they do, with no change in behaviour.

Right now the loading path applies three stored layer settings objects to the route, POI and track layers. When LoadMapLists succeeds it passes internetLayerIndices to the route layer. It reads an interval in milliseconds from the route layer and divides it by 60000 to get minutes. It asks the POI layer whether it takes over barCheckItems, and if not it checks the item matching arraylevelIndex and disables all of them. It also lets the POI layer pick among geoCheckItems and asks for a redraw if that returns true. The saving path reads the three settings objects back. Every one of these calls uses a name that says nothing about its job, and the track layer's bje serves as both the apply and the read call, told apart only by its arguments.

The cause is only naming, so I want to rename these methods, not restructure anything. I am choosing names from what each call site does with the result. bfy, bkf and the argument-taking bje become ApplyLayerSettings. The readers become ToLayerSettings on the route and track layers. On the POI layer the reader becomes CreateLayerSettings, which I should probably align with the others later. bgf becomes SetMapTypes, bgy becomes GetTrafficInterval, bkd becomes UpdateZoomMenuChecks and bkg becomes SelectTypeMode3D. Splitting bje into two names removes the overload, which I think is clearer than keeping one name for opposite directions.

Other callers have to follow. ucModulMap uses bgf in a condition together with MapSource.IsCarLayer, calls bgh on the route layer, which I am renaming to UpdateReloadMenu, and calls bkd while storing settings. All of these need the new names. A project-wide search for the old codes on these layer types is still worth doing, because other files may call them too. MapSource.bbc is also an unclear name, but I am leaving it alone here so this change only touches the layer classes.

The return values are what I need to keep intact. SetMapTypes still returns a bool that ucModulMap combines with IsCarLayer. UpdateZoomMenuChecks still returns false when the fallback locking should run. SelectTypeMode3D's true result still sets needsRedraw. GetTrafficInterval stays in milliseconds, so a value like 90000 still floors to 1 minute and intervalItems[0] stays the fallback. A rename should compile to the same calls, but a mismatch between an overload and its renamed half would show up here.

A test should round-trip settings through save and load for all three layers and check that they come back equal. It should check that an out-of-range arraylevelIndex leaves every bar item unchecked and disabled when the POI layer declines them. It should also check that a stored interval which matches no Tag leaves only the first interval item checked.